The custom unit-entry controls (weight, velocity, distance) and the ammo file loader hold throwaway local variables that are assigned once and used straight away. I want these simplified so the code reads more directly, with no change in behavior.

In the weight control's constructor I build a string array of the grain and gram unit names in a local called units and then assign it to Units on the next line. In the Unit setter I copy base.Value into currentValue only to pass it to Weight.Convert along with mOldUnit and the new unit. Neither local serves any purpose beyond the single use. Inlining them leaves the order of operations unchanged. base.Value is still read before it is written. UnitName and mOldUnit are still updated after the conversion. So the unit stays unconverted until the new value is stored.

The velocity and distance controls repeat the same pattern, and so does the ammo file reader's ReadFileEx result. I inline those as well to keep them consistent. Existing behavior is the test: switching a weight from 100 grain to gram should still give about 6.48.